The MIME multipart builder writes the attachment's Content-ID with a conditional that yields "payload" on both branches. It reads as though the value depends on startContentId, which misleads readers. The header should plainly state that the attachment Content-ID is always "payload", with no change in output.

When the builder writes the attachment part's headers, it compares startContentId to "payload", yet both arms of that ternary produce "payload". The result is that the header always reads "Content-ID: <payload>". The comment above it even admits both branches are the same. The send envelope's contentId has to match this value, and the conditional suggests a dependency that does not exist. That invites someone to "fix" one branch and break the match. It is dead logic rather than a bug.

I replace the expression with the literal header and reword the comment so it only states the invariant: the attachment Content-ID is always "payload" and the envelope must agree. I prefer this over making the value actually follow startContentId, because that would change behavior and could break the envelope reference. The bytes written stay identical, so nothing else needs to change. A test should confirm that the attachment part still carries "Content-ID: <payload>" whatever startContentId is.